The model-layer test fixture mixes unrelated concerns: besides the system tables that decide which boxes an array may hold, it also checks options temperature units and the order in which an array's boxes are walked. The suite is being reorganised into fixtures that each cover one concern, such as refused inputs and rigging. This fixture should cover only the system tables, and its summary should say so, so a failure points straight at the area that broke.

Today ModelTests holds three kinds of checks. Options_TemperatureStaysCelsiusAndShowsInUserUnits binds a ScrollableFloatVM the way the options page does. It sets 71.6 in imperial units and expects 22 °C stored, 72 displayed and "72°" as text. It then switches to metric and expects "22°" and a UnitsCF of 1.0. Array_FlownWalksDownAndStackWalksUp checks that a four-box Flown array starts at index 0, steps by 1 and ends at box 3. As GroundStack it starts at 3, steps by -1, ends at 0, and index 4 is outside the boundary. The box-change tests that follow are the part the fixture's name and purpose are really about.

The rest of the suite is being reshaped around focused fixtures, some of them driving a started engine through InitLac, which now answers message boxes at once. Against that, a model fixture that also covers options units and traversal order is out of place. I am not widening the summary to match the mixed contents. I am narrowing the fixture and rewording the summary so it names only the system tables.

Taking these two tests out leaves the temperature conversion and the flown-versus-stack walk order unchecked in this file. I still need to look at whether other fixtures cover them. If nothing does, I have to decide whether to drop them on purpose. Array_BoxChangeKeepsTheSystemsFamilyOrder and the tests after it stay untouched. The using directives at the top probably still serve those remaining tests, so I will check them. The fixture should still build and pass on its own, with every remaining test exercising only the system tables.